Several test comments in the WMS form tests begin with bare tags such as "J4:", "J4 + J6:", "J5 and the rules of a count" and "J7". These labels point to nothing a reader can look up in the project, so they leave a reader unsure whether a spec or list they ought to know about exists. The comments should simply say what each test checks, with the unexplained labels gone and the real descriptions kept. That way the test files read on their own, and nobody goes hunting for the meaning of a code.

The counting tests in this file each have a short comment above the [Fact] that starts with a label: "J4:" before the 全盘/动盘 add-and-save test, the edit/confirm/print/count/delete test and the edit-with-another-type test, "J4 + J6:" before the 自定义 goods-picker test, and "J5 and the rules of a count:" before the count-entry test. The text after each label already says what the test pins down, for example the PD number and status 0 on save, or line status 0/1/2 for equal, 盈 and 亏. The label adds only an unexplained code, so the fix is to drop it and keep the description word for word.

For most comments I just remove the prefix and leave the sentence as it is. The count-entry comment is the one exception. There the label is tied into the grammar ("J5 and the rules of a count: ..."), so removing "J5" alone would leave a broken phrase. I'll reword that one to "Counting and its rules:" so it still introduces what follows. I won't try to explain the codes in a comment or keep them somewhere else. Nothing in the file defines them, and an explanation made up after the fact would mislead more than it helps.

The same kind of labels sit in the location-move tests. That file has "J7" in its class summary and before each test comment, and it should be cleaned in the same pass so the suite stays consistent. Other test files may carry these tags too, which still needs a search. Only comments change, so no test behaviour, name or assertion moves and no new test is needed. The check is that the suite still builds and passes, and that a search for the old J-labels in test comments turns up nothing.